The Venda por Produto sales report, and the other reports that filter by date type, do not build: the date-type switch handles the exit date ("Saída") separately from the issue date ("Emissão"), but both are the same TipoData value. The same clash exists for the approval and posting ("baixa") dates. The reports need to build again, and filtering by exit or posting date should keep every movement from the whole last day of the range, just as the issue and approval filters already do.

In the sales report, the switch on parameter.TipoData has separate cases for TipoData.EMISSAO and TipoData.SAIDA. Both filter MovimentoDR.Data with the same start date. The only difference is the upper bound: EMISSAO uses EndDate.endOfDay(), and SAIDA uses EndDate as given. SAIDA and EMISSAO share one enum value, so C# rejects the duplicate case label and the switch cannot compile. I could give SAIDA its own enum value, but it has no separate column to filter, because both mean the movement's Data. So I drop the SAIDA branch and let it fall into EMISSAO. That also means an exit-date range now keeps the whole last day instead of depending on the time part the caller supplies. I rewrite the comment to say this. EFETIVACAO keeps filtering Efetivado_Estoque_Data with EndDate as given.

The movements report has the same problem: DataBaixa duplicates DataAprovacao, so that branch goes the same way. DataBaixaEstoque is also aliased to Data in the enum, yet it filters the stock date. I point it at DataHoraEfetivado so its case stays distinct. I'll also need to clear any other build errors the compile turns up. A test should check that SAIDA with an EndDate at midnight still returns a movement from later that day, and that EFETIVACAO's upper bound is unchanged.